The single-argument branch of the LEAPOP launcher builds an XML request and saves it as DocToLEAP.xml. The code is hard to read. The document variable is called `iniFile` even though it is not an ini file. Node creation is split over extra lines, and the argument sits in needless parentheses. I want this tidied so the request-building code reads clearly, with the saved output exactly as it is today.

When exactly one argument is passed, the code creates an XmlDocument and adds a LEAP_Data root. Under the root it puts an Action node with the text "RemoteOpenMatter" and a Matter_File_Number node holding args[0]. It then saves the document to ServicePath plus "\DocToLEAP.xml", throwing DirectoryNotFoundException for ServicePath first if the directory check fails. The variable name `iniFile` is misleading because this is an XML request document, so I'll rename it to `requestDocument`. I'll also fold the null-initialised `xmlElement` declaration into its CreateNode assignment and drop the redundant parentheses around args[0].

This is a pure readability change. I'm renaming the local variable rather than pulling the building code out into a helper method, because the block is short and used only here. Node names, their order, the inner text, the save path and the directory check all stay as they are, so the file other code reads is unchanged. The rename is local to this block; I should still check the rest of the method for any later use of `iniFile` that would fail to compile. A test should run with one argument against an existing ServicePath and confirm the saved DocToLEAP.xml has the same structure and values as before. A second test should confirm a missing directory still throws DirectoryNotFoundException naming ServicePath.